The test scroll level has fallen out of step with the reworked level design base classes. It still overrides and calls the old hook and helper names: the depth bounds, NPC creation, the wave, setup and boss hooks, level init and script loading, and the old gathered-data field. As a result it no longer builds, and the script commands would never reach its spawning code. Please bring the test level in line with the current base API. Its behaviour should stay as it is: the same waves, the same special and elite NPCs, the boss box and the test level data.

TestScrollLevel derives from BaseLevelDesignExt and overrides several hooks by their old names. SpawnWave spawns WaveCount normal NPCs and then raises the count. SetupLevel resets the wave and the triggers and places the gun-skin special NPC at posX - 300. SpawnBoss places the BossBox static object. InitLevelData builds the gathered data and loads the test script. Its helpers read the depth range through GetMinZ and GetMaxZ and create NPCs with CreateNpc. Its born Z is the midpoint of that range.

The base now exposes GetLevelLowerZ and GetLevelUpperZ for the depth bounds. It has InitializeLevel as the start hook, SpawnNpc with five arguments for creating NPCs, and a public gatheredData field. BaseLevelDesignExt runs a command script set through SetMScripts. In that script, "sna<i>" calls SpawnNpcA, "snb<i>" calls SpawnNpcB and "sd" places the drops and the exit. So the old overrides either fail to compile against missing virtuals, or they would never be called. The cause is only the rename. The level's logic is fine.

I will map each old name to its new one and leave the bodies alone. SpawnWave becomes SpawnNpcA, SetupLevel becomes SpawnNpcB, and SpawnBoss becomes SpawnDropsAndEntities. InitLevelData becomes InitializeLevel, and LoadLevelScript becomes SetMScripts. Inside SpawnNpcB, ResetWave and ResetTriggers become ResetSpawnPoints and ResetSpawnTimers. CreateNpc becomes SpawnNpc, the bound getters take their new names, and lbp becomes gatheredData, including the comment that mentions it. One alternative would be thin shims in the base that keep the old names alive. But that leaves two vocabularies for the same hooks, and nothing would make the old overrides reach the script runner. Renaming at the subclass is the smaller and clearer fix.

A few edge cases need care. TestScrollLevel already declares its own protected SpawnNpc(int, float). The five-argument calls inside SpawnNpc, SpawnEliteNpc and SpawnEliteNpcPair must resolve to the base's five-argument SpawnNpc, not recurse into the two-argument one. With five arguments the local overload is not applicable, so the base one should be chosen. I still want the compiler to confirm that. In InitializeLevel, base.InitializeLevel already fills gatheredData with the hard level and the level type. _initLbp then replaces it with a fresh object holding hardLevel _hardLvl and LevelTypeTest. That order must stay so the test values win. SetMScripts resets the script index and the spawn timers, so calling it last in InitializeLevel keeps the script starting from the top. The base also increments its own _wave on "sna" and "snb", separately from WaveCount. I should check that the two counters don't disagree anywhere GetMaxWaves or the base reads them.

Anything else overriding or calling the old names probably needs the same sweep. That includes other level designs and any callers of GetMinZ, GetMaxZ, CreateNpc or lbp. I still need to search the project for those. The odd names on some base members are unclear to me, but this level does not touch them.

A test should check that the level builds and that running its script reaches the overrides. An "sna" command should spawn WaveCount normal NPCs plus the elite, and the next one should spawn one more NPC. An "snb" command should place the special NPC at posX - 300. An "sd" command should create the BossBox at the boss position, whose z is 0.7 of the upper bound plus 0.3 of the lower. After InitializeLevel, gatheredData should hold levelTime 0, the test hard level and LevelTypeTest. The born Z should equal the midpoint of GetLevelLowerZ and GetLevelUpperZ.